The Valid flags on our input models reject values that users legitimately enter, which wrongly blocks their input. For example, a decimal Young's modulus fails because it is parsed as an integer. Valid should only report whether every required field has been supplied.

Right now each Valid getter tries to parse its backing strings and often adds range checks on top. In this file, m_strYieldStrength and m_strInitialElasticStiffness must parse as doubles greater than 0, m_strNumberOfBearings must be an int of at least 0, and m_strSpacing a double of at least 0. That duplicated, type-specific checking is what goes wrong: an integer parse on a modulus, or a number written in a format TryParse rejects, marks the whole model invalid. Numeric checks probably belong where values are actually converted, not in this flag.

So I am reducing every Valid, in this file and the sibling models, to a plain non-null check on the same fields. Empty or non-numeric strings will now count as Valid, so whatever consumes these values still needs a look to confirm it handles them. Tests should check that Valid is false when any one field is null and true when all are set, even to values like a negative or decimal number.